The device parameters need new system-level settings grouped in their own sub-namespace. That sub-namespace takes the same name as the framework's System root, so parameter classes that refer to System.ComponentModel stop compiling. Every parameter class, including obsolete ones like ChannelList, must keep building.

ChannelList sits in TELVENIA.Device.Parameter.RadioNetwork. Its EditorBrowsable attribute is written as System.ComponentModel.EditorBrowsable with System.ComponentModel.EditorBrowsableState.Never. Once a TELVENIA.Device.Parameter.System namespace exists, C# looks up the bare name System through the enclosing namespaces first. It finds the parameter namespace before the global one, and ComponentModel is not found there. Adding another using directive would not help, because the enclosing namespace still wins. Prefixing with global:: pins the lookup to the framework and makes the code immune to future sibling namespaces.

While I'm in the attribute list, I'm also changing Attributes.VisibilityAttribute to plain VisibilityAttribute. Visibility already resolves unqualified, so the file probably already imports TELVENIA.Device.Parameter.Attributes. This matches how the new parameter classes write their attributes. The same edits go into the other parameter files that use these forms, such as AutoResetMaintenanceTime and FactorySettingsVersion. I still need to search the whole project for any other bare System. references inside the parameter namespaces. The main test is simply that the project compiles with the new namespace in place. Reflection over these attributes should still report the Never visibility and the browsable state as before.